Printing schedule paperwork outside a terminal session finds the folder for TrackingSchedulePaperwork.xml by cutting the assembly location at its last backslash by hand. That should be a standard folder lookup, so paperwork printing works reliably, now including from the assembly sequence view.

Outside a terminal session, TrackingDisplayControl puts the paperwork XML beside its own assembly. It takes the folder as assemblyLocation.Substring(0, assemblyLocation.LastIndexOf("\\")). That assumes the location contains a backslash. If it does not, for example with forward slashes or an unusual load location, LastIndexOf returns -1 and Substring throws, so the paperwork print fails before the report chooser appears. This matters more now because the assembly sequence view gets a Paperwork menu that reaches this code for each master schedule the sequence is on.

I'll use Path.GetDirectoryName(assemblyLocation), which understands both separators. I keep the existing "\\TrackingSchedulePaperwork.xml" suffix so ordinary paths such as "C:\App\Sched.dll" still give "C:\App\TrackingSchedulePaperwork.xml". One difference: for an assembly at a drive root, GetDirectoryName returns a folder that already ends in a backslash, so the result probably gets a doubled separator. I need to check that System.IO is imported in this file, and update the comment. The test should click a sequence's Paperwork entry, see the chooser open, and check that the master schedule's AssemblyPaperwork reports were asked for.